The chip-definition loader in this code is hard to read because its local variables and extension-method parameters carry meaningless numbered names. The top-level ChipList node is held in `data1`, every parsed chip entry is `node1`, and the helper parameters are `str1` and `node1`. Anyone tracing how a ChipList child becomes a dictionary entry has to keep mapping these names back to what they mean. I'd like the names to describe their contents. Parsing behaviour, exceptions and the public signatures callers rely on must stay exactly as they are.

The loader reads the XML document, finds the ChipList element under ChipInfo with First(), and clears xmlData. It then walks each child of ChipList and fills a TorlariaXml object field by field: tin file name, ChangeInto, EvBoard, the CustomID attributes, optional MultiExternName items, the InsideID and Check_InsideID blocks, FinalAnd and IDByte0AndValue, and the optional IDUnmatched_Msg block. Each object is stored under the child element's name. Three small extension methods support this. ToInt parses hex and returns 0 for blank text. GetValue and GetInnerText return an empty string for a null node.

Nothing is functionally broken. The trouble is naming. `data1` is really the ChipList node, and `node1` is really the chip object being built, not an XmlNode at all. Inside the helpers, `node1` and `str1` are generic placeholders. The same `node1` name therefore means two unrelated kinds of thing in one file, which is confusing. So I'll rename `data1` to `chipList`, the per-iteration TorlariaXml to `chip`, the string parameter of ToInt to `text`, and the XmlNode parameters of GetValue and GetInnerText to `node`.

I'm keeping the scope to local variables and parameters. The code itself invites further tidying: the PascalCase locals like ExternName, InsideID and Check_InsideID, and oddly spelled fields such as InsideID_SpecailMsg. Renaming the TorlariaXml fields would change a type other code probably uses, so I'll leave that alone. Those locals could be renamed safely, but doing them in the same pass would blur what this change covers. Parameter names on public extension methods are part of the signature only for named-argument callers. It's worth a quick search for any call written as `ToInt(str1: ...)` or `GetValue(node1: ...)`, though with extension-method syntax that is unlikely.

Edge cases are about preserving behaviour, not adding any. First() must still throw InvalidOperationException when there is no ChipList. The FirstOrDefault chains must still rely on GetInnerText turning null into an empty string and ToInt turning that into 0. Dictionary.Add must still throw on duplicate element names partway through the load, leaving xmlData partially filled. Required elements such as item["CustomID"] or item["InsideID"] are still dereferenced directly, so a missing one still throws NullReferenceException. None of that should move. The existing comments describe these behaviours and remain accurate after the renames.

Nothing else in the file needs to change, and because every renamed identifier is local or a parameter, no other file should need edits. I'll make sure the rename leaves the XmlNode `item` usages that sit next to `chip` untouched. Every assignment that previously targeted `node1` must now target `chip`, including the final xmlData.Add call. Missing one would fail to compile, which is the main safety net here.

For tests, a characterization test should load a small XML file containing two ChipList children. It should assert that every TorlariaXml field matches, including hex parsing (for example "FF" to 255) and the empty-string and zero defaults when IDUnmatched_Msg or MultiExternName is absent. Separate tests should pin the InvalidOperationException for a missing ChipList and the ArgumentException for duplicate child names. The helpers deserve direct tests: ToInt on null, whitespace and "1A", and GetValue and GetInnerText on null nodes. Those tests should pass unchanged before and after the renames.